The point-on-arc test treats endpoints inconsistently. With richtung set to 1, points a hair outside the arc ends are accepted. With any other value, points at or just inside the start or end point are rejected. Both directions should accept points within the tolerance of either arc end.

Right now, span holds the angle of ap and endAngle the angle of ep, both measured from mp. I adjust them by epsrad (span minus, endAngle plus) before the richtung swap. After the swap, span becomes span minus endAngle, wrapped into [0, 2π), so it is the sweep measured from endAngle. Without a swap, that tweak shrinks the sweep by 2·epsrad and moves its origin forward, so the tolerance works against endpoint hits. With richtung 1, the already-tweaked values trade places, and the same tweak widens the sweep instead. The direction of the tolerance ends up depending on richtung.

The fix is to apply the tolerance after the swap, raising span and lowering endAngle. The sweep then always grows by 2·epsrad in both directions. It is not enough to flip the signs before the swap, because that would just move the error to the other direction. One edge case needs a check: for a nearly full arc, the widened sweep could pass 2π and wrap to a tiny value. I should look at how the later comparison with pointAngle handles that. Tests should cover points exactly at ap and ep, and just outside by less than epsrad, for both richtung values.